The audio and video enum members have been renamed across the editor: the delay types now use Group1, AudioType uses Emb1/Emb2/Aes/Ubl/AnalogB, and TargetType uses Fs1. The Audios view models still reference the old names, so the project no longer builds. Update them so the editor compiles and keeps its current labels and headers.

The input delay view model compares the passed DelayType against DelayType.Delay1 in two places. It uses that comparison to pick a channel label offset of 0 or 16, and to choose the header "1 - 16" or "17 - 32". Its design-time subclass also constructs with Delay1. That member is being renamed to Group1, so each reference has to follow. The condition must keep the same form, equal to the first group versus anything else, so the first group still labels "Ch 1" onward and every other type still gets offset 16 and "17 - 32". I am not changing the fall-through behaviour for other delay types.

The other Audios view models need the same treatment. That means the demux, mux, AES, analog, polarity and design-time classes, plus TimeCodeGen's TargetType.Fs1. I will also drop the using directives that are now unneeded. Other call sites of DelayType still need a look. A test should check that Group1 yields the header "1 - 16" with the first slave labelled "Ch 1", and that the other type yields "17 - 32" starting at "Ch 17".